Some local variable names in the scanner code are hard to read. In the baud-rate setter, the local holding the device code is named `Value`, which differs from the setter's own `value` only by case. The counter of read attempts in the read routine is named `warte_logo`, which does not describe what it counts. Please give these variables names that say what they hold, so the code is easier to follow, without changing any behaviour.

The baud-rate setter switches on the incoming `value`. It maps 300, 600, 1200, 2400, 4800, 9600 and 19200 to device codes 3 through 9 in a local called `Value`, and throws WrongParameterException for any other rate. It then converts that local to bytes with BitConverter.GetBytes. Having `Value` and `value` side by side is an easy way to misread which one is the incoming rate and which is the code. The read routine calls ReadData in a do/while loop that only continues while the result is -1. The loop runs until its counter exceeds 5, so there are at most six attempts. That counter is called `warte_logo`, which suggests a wait or a logo, not an attempt count. I will rename the setter's local to `baudCode` and the loop counter to `versuche`. This fits the other German names in these methods, such as `anzahl` and `wert`, and matches similar naming fixes elsewhere in the project.

I am keeping this to a pure rename. The switch could become a lookup table and the do/while could become a for loop, but either would reshape control flow in code that talks to hardware, and that is beyond this task. Every use of both names has to be updated or the file will not compile. Nothing outside these methods can see these locals. A test should still confirm that each supported baud rate maps to the same code, that an unsupported rate throws without changing baudRate, and that the read loop still gives up after six -1 results.